Our Unity scripts look up UI components in many different ways. Some use GetComponent(typeof(GUIText)) followed by an "as" cast. Some use a hard cast to UnityEngine.GUIText or UnityEngine.GUITexture. A few chain a typeof lookup and then a generic lookup on the same object. The result is noisy and hard to read, and the soft "as" casts hide type mistakes. I want every GUIText and GUITexture lookup across the scripts, including the gag-purchase script, written the same simple, typed way. What each script does at runtime must not change.

In the gag-purchase script's Start, four GUIText fields (Cupcakes, Squirting_Flowers, Fruit_pie_slice, Squirting_Duck) are fetched with GameObject.Find(...).GetComponent(typeof(GUIText)) as GUIText. The guitext field for "Jellys" is fetched the same way. The two GUITexture lookups under the ThrowXP < 10 and SquirtXP < 10 checks wrap the same pattern in parentheses just to set enabled to false. All of this works, but it is verbose. The "as" cast also produces a null when the type is wrong, and that null only shows up later as a null reference somewhere else.

The generic GetComponent<T>() returns the right type directly, so neither the typeof argument nor the cast is needed. I'm choosing it over keeping the typeof form with a hard cast, which is the style some other scripts use. The hard cast is just as noisy, and the generic call is the idiomatic form in Unity.

Behaviour should stay the same. For a GameObject that has the component, both forms return the same instance. For one without it, both give back a null result. The "Fruit_Pie_Slice" and "Squirting_Duck" lines dereference the result right away, so they fail the same way as before if the component is missing. The same is true if GameObject.Find returns null, which neither form protects against. I'm not adding null checks, because that would change behaviour and goes beyond this cleanup. The XP thresholds and the PlayerPrefs keys stay exactly as they are. The existing comment notes that only the icon and label are hidden, not the click handler. That stays accurate, since the gating logic itself doesn't change.

The same substitution goes through the other scripts. Gag_Shop_gagnombre uses the same four shop lookups. toon_book_open and login_screen use the fully qualified hard casts. Appuye_bouton_jouer looks up the chrono. toon_book_defis sets text through a cast on every branch. Result_Tram has the odd double lookup, GetComponent(typeof(GUIText)).GetComponent<GUIText>(), which should collapse to one call. Other scripts probably use the same pattern, and I'll search the project for GetComponent(typeof and the fully qualified casts so none are left behind.

There is no logic change to test, so the check is that the project compiles and that the shop scene still behaves as before. With ThrowXP or SquirtXP below 10, the matching level-2 icon and its count label must be hidden. At 10 or above, both stay visible. The counts must show the PlayerPrefs values, and the Jellys text must still update. The Result_Tram count-up and count-down animation should also still show the jellybean totals correctly.